The main menu view holds its fields and the Continue click logic, but nothing builds its UI or shows and hides it. The new game entry point and the menu controller need a menu with Continue (tooltip plus the name of the save it will load), New Game, Load, Settings, Patch Notes, Credits and Quit, and side links for reporting an issue, Discord and the update badge. All of these must hide while a game runs and come back afterwards. When the menu reappears, Continue should point at the newest save, not a stale one. The save-exists check must also use the renamed save-game file type.

Right now MainMenuView takes a UiBuilder and the click callbacks in its constructor and keeps the style, but no method creates the container, the buttons or the save-name text. onContinueClick reads m_saveInfoToContinue and m_continueSaveNameTxt, yet nothing in this view fills them in. It also checks whether the remembered save exists using FileType.Sav1. The save-game file type is now referred to as FileType.SaveGame: MainMb's LoadGame builds the save path with it, so this check has to switch to the same value or it stops compiling.

The controller constructs the view and then calls Build() once. It calls SetVisibility(true) in Show and SetVisibility(false) in Hide. So I need those two public methods. In Build I create a top-to-bottom StackContainer on the main canvas, placed left-middle with a fixed size and a left offset. Then I append the primary buttons in order, using the PrimaryMainMenuButton style. Continue comes first and gets a tooltip, followed by a small text for the save name, then New Game, Load, Settings, Patch Notes, Credits and Quit, each wired to the callback the constructor stored. I rely on addButton, addSideButton and createUpdate1Badge for the actual widgets, and I still need to check their signatures match how I call them.

The side links are not part of the stacked container, so hiding the container alone would leave them on screen during a game. I keep them in an m_sideButtons array so SetVisibility can loop over them next to the container. The update badge sits third in that array and I place it at the top right of the canvas explicitly. The report-issue and Discord buttons open their URLs with Application.OpenURL. Build also creates the SaveFileIssueDialog and finishes by calling SetVisibility(true), so the first Continue target is resolved through the same path as later shows.

Resolving the Continue target inside SetVisibility, not only in Build, is the point of the change. After the player goes from a game back to the menu, a newer save almost certainly exists, and a target cached at build time would resume an old game. Each call asks GetLatestSaveFile again and rewrites the label, or an empty string when there is no save. It also runs when hiding, which costs one file-system query and does no harm. I keep the existing onContinueClick behaviour as it is: if the remembered file has since disappeared, the click only retargets and relabels. Re-resolving on every show makes that case much rarer.

Edge cases to keep in mind. With no saves, m_saveInfoToContinue has no value, the label is empty and Continue returns early. m_continueSaveNameTxt is accessed through ValueOrNull, so I keep that null-conditional form in SetVisibility too. SetVisibility must not be called before Build, because m_container and m_sideButtons would be null. The controller respects that order, since it calls Build right after constructing the view.

A test should build the view with a file-system helper that holds a few saves. It should assert that the label shows the newest save's name without extension, and that hiding hides both the container and all three side buttons. It should then add a newer save, show the view again, and check that the label and Continue target move to it. It should also delete every save, show the view, and check for an empty label and a no-op Continue. Finally it should confirm that the existence check in onContinueClick looks for the SaveGame file type.